Generated PDFs get the wrong file names when several languages are produced. Each language's file is named from the caption in whatever language the object held before, not the language being generated. Separately, when the template URL already has a query string, the cache-busting parameter is appended with a second "?", which corrupts the URL. Names should match their language, and the template should download correctly with an existing query.

In the per-language loop, `GetFilename(obj, this.Task.Value3, lang.Id)` runs before `obj.LanguageCode = lang.Id` is assigned. The comment there admits that GetFilename reads the caption. So the page name comes from the object's previous language. For the first language that is whatever the object started with, and after that it is the language of the previous iteration. The fix is to assign LanguageCode first and then compute the filename. GetFilename already receives lang.Id, but the caption lookup evidently goes through the object's LanguageCode. Reordering is the least invasive change and avoids touching GetFilename's signature. Both statements sit inside the existing try, so a failing language is still simply skipped. I'll update the comment to match the new order.

For the template download, the URL is built as "{0}?cache=..." unconditionally. If templatePath already contains "?", the result has two question marks and the server probably misreads the original parameters. I'll choose "&" or "?" based on `templatePath.Contains("?")`. Tests should check that each language's file is named from that language's caption, and that template URLs both with and without an existing query get a correctly separated cache parameter.